The publisher tests start each extension by building an ExtensionSession and opening an object directly. The real client does not start that way. It registers the extension first, and property pages open read-only until the user chooses to edit them. Because the tests skip registration and treat pages as editable from the start, they can pass even when an extension only works under those shortcuts. Every publisher test should start its session the way the client does. The settings tests should edit the page before they change fields or validate, so their results match what users see.

Today every test here creates `new ExtensionSession(w.VaultFile, extension, new Form())` and goes straight to `session.Open(...)`. That is true of the publish-command tests, the document and vault package tests, and the settings tests. The settings tests then set `cbRenditionJob` and `cbSyncTbToDoc` on the single page, or call `session.Validate()`, right after opening the environment. Nothing in these tests registers the extension, and nothing puts the page into edit mode.

The harness is meant to follow the client's startup more closely. Registration becomes a step the caller takes on its own, and pages probably come up read-only until `Edit` is called. The other test classes already call `session.Register()` before `Open`, and where pages must be changed they call `session.Edit()` after it. Once the harness stops doing these things implicitly, the tests in this file would probably find no pages or commands, or would edit a read-only settings page. Either way they would stop testing what they claim to test.

I could put `Register()` into the `ExtensionSession` constructor so no call site changes. The other files show why that is wrong. The licence test registers inside `Modal.Run` so it can capture the "client seat is not obtained" message. A constructor that registers would raise that dialog where nothing collects it. So registration stays explicit in the harness. In this file, none of the sessions needs to catch anything during registration, so I add a small static helper next to `WithJobs` and `Run`. It constructs the session with a fresh `Form`, calls `Register()` and returns the session. Each `using` line becomes a single call and still reads plainly.

`Edit()` goes only where a test changes or validates settings. Those are the test that picks rendition and sync jobs from the combo boxes, and `SettingsAreNotSavedWhenThePublishingServerCannotBeReached`, which expects `Validate` to return false and show "'not a url' is not available". Validating a page that was never put into edit mode would say nothing about saving. The publish, batch, offered-state and package tests only run commands or read grids, so they stay read-only. That is closer to how a user meets them, and it checks that commands and read-only grids work without edit mode.

Some cases need a look. The unreachable-server world is built with `linked: false`, and registration now happens outside any `ModalWindows.Answer`. I need to confirm that registering in that world raises no dialog that would block or go uncaptured. The import-packages test that asserts only "Export Packages" is offered must still see exactly that page once registration runs, because registration should not change which pages pass their visibility check. The batch tests set `session.Host.BatchOperation` after construction. That should still work when registration has already run, but it is worth checking that registration does not read the batch state too early.

The tests should pin down the existing behaviour under the realistic start. The same commands appear, and the same pages and grid rows show. The settings page saves chosen jobs only after `Edit`, and validation still refuses an unreachable server. If one of these starts failing, that points to an extension that depended on the old shortcut, and I should fix the extension rather than the test.